The NotificationController no longer compiles against the reworked call, dialog and login APIs. Three things fail. The call-group change subscription still treats the stream as list changes. The dialog call still uses the old screen-position parameter name. The login request still uses the old close-if-valid argument. The controller should build again and keep its behaviour: it shows, refreshes and removes call notifications, opens a chat at the top left of the main screen, and triggers an automatic login when the cached login view already exists.

Right now the controller's subscription walks each change, reads change.Item.Current and switches on ListChangeReason. That matches a list changeset. The call-group source now probably emits keyed changes instead, so each change carries Current directly and its reason is a ChangeReason. I only need to adapt the loop. The Add, Refresh and Remove branches still go to HandleAddedCall, HandleRefreshedCall and HandleRemovedCall. I'll check whether the keyed stream can also emit Update or Moved. The current switch silently ignores anything else, and I'm keeping that, but an Update should probably be looked at separately. The using for the CallEventArgs namespace looks unused now, so it goes.

The dialog service's Show now names the placement argument startupPositionOnMainScreen rather than screenPosition, so the chat-opening call passes ScreenPosition.TopLeft under the new name. LoginRequest's flag is now AutoLogin, so the cached-login path publishes AutoLogin: true. I should confirm the consumer of LoginRequest reads AutoLogin with the meaning this path needs, since a renamed record parameter may have changed meaning too. Other callers of these APIs, such as the view models that call Show or Hide, are being adjusted alongside this. A test should push a keyed add, refresh and remove through a fake phone service and assert the matching handler runs. It should also check that the cached-login branch publishes a request with AutoLogin set.